Tests in this project share process-wide state, such as the error notifications from VisualizationErrorManager and the playing instrument. Each class guards against parallel runs in its own ad hoc way, and those guards are fragile. Tests should run isolated from each other without per-class workarounds.

ImportExportTests subscribes an OnError handler to VisualizationErrorManager.ErrorNotified. The handler keeps a message only when it arrives on the thread that built the test class, so errors from other tests running at the same time are ignored. That filter has a cost of its own: an error this test causes on a worker or timer thread is dropped silently, and an assertion on m_Errors would miss it. PictureSoundTests takes a different route and puts itself in a separate non-parallel collection. Two mechanisms for one problem is brittle.

I plan to make the test assembly run its tests one after another in a single place. Once nothing runs concurrently, the thread check is not needed, so I can subscribe m_Errors.Add directly and unsubscribe the same method group in Dispose. Method-group delegates compare equal, so removal still works. The PictureSound collection definition also goes. A test should show that an error raised from a background thread during an import or export still lands in m_Errors.